The FS5100 command-status handler compares against CommandStatus.EXECUTED, but that enum member is now named Executed. Until the three comparisons match the new name, this code is out of step with the enum. The behaviour on success and time-out must stay the same.

The handler takes a command code and a CommandStatus. For 17215, the common-settings write, success sets m_commonExecuted and calls enableControls. Any other status goes to the else branch, which the comment says drops the connection and tells the user. For 21813, the add-ons read, success sets m_modulesExecuted. At the end, the result text is Resources "executed" on success and "time.out" for every other status. All three checks compare against CommandStatus.EXECUTED. The enum now uses Executed, so the old name probably no longer compiles.

The fix is just the name. I replace EXECUTED with Executed in all three places and touch nothing else in the branches. Other files that compare against the old member probably need the same rename, and I should search the project for them. A test should show that Executed still enables controls and logs "executed", and that a non-Executed status still takes the time-out path.